In the results diagram's domestic hot water (ACS 2013) calculation, the zone's useful area stands in for the memo count on the wrong activity type. It must apply to commercial premises without mandatory toilet facilities, not to "pubblici esercizi", so the Nu values produce correct figures.

Right now, while building Qhw_2013_Nu per activity, I read Nu from TipoAtt(av). If nTipoAtt equals pubblici_esercizi, I replace Nu with ziIDX.SupUtile. The comment just above says that for "this activity" the memo count is ignored and the useful area is used. That is meant for the commercial-premises-without-toilets type, whose parameter is per square metre. So the check points at the wrong enum member. Public establishments lose their entered count, and the commercial case never uses the area. The fix is to compare against E_TIPO_ATTIVITA_ACS_2013.Esercizio_commerciale_senza_obbligo_servizi_igienici. I keep the "a" lookup through TipoAttivita_ACS_2013_DaEnum_aA unchanged.

Other enum comparisons in the project may have drifted the same way, and they probably need their own review. A test should check that the commercial type records SupUtile in Qhw_2013_Nu, and that pubblici_esercizi keeps the value from TipoAtt.